The hand-written component classes still use generator-style names: the render-tree parameter is called `__builder`, and render-mode attributes are nested classes named `__PrivateComponentRenderModeAttribute`. These double-underscore names are hard to read and do not match the rest of the code, which already uses plain `builder`. Rename them to ordinary names without changing what any page renders.

In Streams, `BuildRenderTree` takes a `RenderTreeBuilder` named `__builder`. It emits the streams stylesheet link, then a `selection` element with class "streams", a nested "view" div holding `StreamsView`, and closes both elements. The `StreamsView` fragment defined above the method already takes its parameter as `builder`, so the file uses two names for the same kind of object. I rename the parameter to `builder` and update every call. The sequence numbers, element names, attributes and order stay exactly the same, so the output is unchanged. The local name can't clash with anything, because the fragment lambda's own parameter is in its own scope.

Shop and UMF get the same parameter rename. Login and NavMenu rename the nested render-mode attribute to `InteractiveServerModeAttribute`. That class is private and sealed, so only the attribute use on the class itself needs updating. A test should probably check that rendered markup and sequence numbers match what they were before.